The page-printing code in oz.viewer.print still reaches the viewer through the frame's old viewer member. The frame now exposes its viewer under a different name, so this file no longer matches the frame. Printing should again get the beta flag, the version text and the protected state from the frame's current viewer, and the project should compile.

The print page object keeps the frame in m_pFrame and reaches the viewer in three places, each time through m_pFrame.m_pViewer. The constructor reads IsBetaVersion into bBeta. The beta footer calls GetVersion for the version string it draws near the bottom-right corner of the page. PrintProtection calls IsProected to decide whether to draw its overlay. The frame's viewer reference is now reached as mozv, so the old member name probably no longer resolves.

I could add a forwarding property named m_pViewer on the frame. That would keep two names for one reference, though, so I will point all three call sites at m_pFrame.mozv instead. The methods called and their arguments stay the same, so printing should behave as before. Other classes that reach the viewer through the frame probably need the same edit, and a project-wide search for m_pViewer should find them. Compiling is the main check. A print test should confirm that the beta footer and the protection overlay still appear when the viewer reports those states.